Serializing a process element whose localized name has a null value throws instead of producing output. Comparing a localized name against null also throws instead of returning false. Both paths exist in the IBPM serialize binder and the flow dcxml binder. They should handle null and not crash.

The equality function each binder returns for LocaleValue casts both sides and then compares `la.Count` with `lb.Count`. When the second argument is null, that call fails instead of returning false. The serializer has a similar problem. It writes each entry as "/key/value" and escapes slashes with `v.Value.Replace("/", "//")`, so a null value throws. I want both checks to behave gracefully. Adding `lb == null` to the count condition returns false early. Using `?.Replace` lets a null value append nothing, so a null 2052 name serializes as "/2052/". The equality fix has to go into both binder files, because each has its own copy of the comparison.

The tests should pin both outcomes. First, a Line built with a null name serializes to `<Line><Name>/2052/</Name></Line>`. Second, `BindEqualsFunc(typeof(LocaleValue), object.Equals)` returns false when comparing a real name with null. That check covers both `IBPMSerializeBinder.Current` and `new IBPMFlowDcxmlBinder()`, so the tests need a `using Kingdee.BOS` for LocaleValue.